Two problems in the GradeBook Android app leave teachers stuck. First, a teacher whose staff ID is above 32767 cannot open a section's student list from the gradebook, because the screen fails while loading student photos. Second, when the demographics screen loads with no internet connection, or when the call to the service fails, the progress spinner stays on and the whole window ignores touches. The user can do nothing but leave the app. Any staff ID should work, and a load that cannot run or that fails should always hand the screen back to the user.

In the gradebook detail fragment, the student photos are fetched with the staff ID passed through Convert.ToInt16. An existing comment already admits that an ID above 32767 throws OverflowException. The value comes from localDataSource.GetStaffId(), and I probably only need to pass it straight to GetAllStudentsPhoto, which should already take the wider type. Clamping or a try/catch would hide the problem, and the 16-bit conversion buys nothing. Afterwards the filter by extra_section_id stays as it is.

The loading path adds WindowManagerFlags.NotTouchable and shows progressBar before it checks Utils.IsConnected. The comment there says the flag is cleared only in ShowDemographics or OnErrorLoadingAllGradeBooks, and with no network neither of those runs. So in the offline branch, right after the snackbar, I hide the progress bar and clear the flag. I could move the flag so it is set only when connected, but keeping the setup in one place and undoing it in the branch that skips the load is a smaller edit. The comment needs to change to describe this. The service failure is the other half. In the Demographics presenter, the catch block only calls UIHelper.LogException, so the view never hears about the error. I call iView.OnErrorLoadingAllGradeBooks() there. That way every failure reaches the same cleanup as a reported error, and nothing has to be copied into the presenter.

The tests should cover both cases. For the ID, I move staff 1 to 40000 in the store and in each section's StaffIds, sign in as that user, and tap the first student list. The test checks that the four names appear and that the window is touchable. For the load, I start the demographics screen offline and check for the "No internet connection" text, no progressBar, and a touchable window. Then I go back online, point GRADEBOOK_SERVICE_URL at a port that cannot be reached, and check the same two things. The test must restore the environment variable in a finally block.